The incense-effect handling on the camping screen still reaches the player character type through the `TIO` namespace as `TIO.PlayerBaseClass`. Elsewhere the project now refers to `PlayerBaseClass` without that qualifier. The camping screen should do the same, so it keeps compiling and matches the rest of the code. Recovering ability charges and stabilizing injuries while camping must behave exactly as they do now.

In `CampingScreen`, the incense switch has several cases. Four of them loop over `affected` as `BaseClass`, cast each one to `TIO.PlayerBaseClass`, and call `RecoverRandomAbilityCharge` with 1, 6, 4 or 2. The `StabilizeInjuries` case loops directly with `TIO.PlayerBaseClass` as the loop type and calls `ApplyBandage(true)`. Other code now uses plain `PlayerBaseClass`, for example in the `AbilityIconHelper` interface and in the `Pugilist` and `Guardian` classes. So the type is probably now reached without the `TIO.` prefix, and that prefix here would then fail to resolve.

The smallest fix is to drop the prefix on those five references and leave the logic alone. I'm not adding a using directive or an alias, because the rest of the code simply writes the bare name. The `as` casts still give null for any non-player entry in `affected`, and the `StabilizeInjuries` loop still throws on a non-player. Both behave the same as before. I still need to check whether this file has other `TIO.`-qualified references that need the same treatment. The main check is that the file compiles. A quick test should confirm that camping with each incense recovers charges and bandages party members as before.